When the server configuration screen is saved, the IP, database name, login and password go to "VeltaTia.ini" in whatever directory the process happens to be running from, not to the ini beside the executable. Settings then land in the wrong file and are not picked up later. The form should write these values to the Veltatia.ini that sits next to the program, so saved settings persist reliably.

In f_ConfigServidor, saving goes through cConfig_Ini.ConfigSet with the bare file name "VeltaTia.ini" for each key in the "Gestor" section: IPServidor, BDCliente, and, when the login is not "(default)", the encrypted BDLogin and BDSenha. A relative name resolves against the current working directory. That only matches the program folder when the app is launched from there. Shortcuts with another start-in folder, or test runs under a harness, silently create or update a different ini. I anchor every call on AFuncoes.App_Path & "\Veltatia.ini", the same folder the program already treats as its home, so writes and reads agree. The casing changes to "Veltatia.ini". Windows ignores case in file names, but on Mono/Linux, where the tests run, case does matter, so the name probably needs to match whatever the reader opens. I should check that the code loading these keys at startup uses the same full path and spelling.

A test should open this form, fill in the IP and the database name, save, and then confirm the values appear under "Gestor" in Veltatia.ini inside App_Path. It should also confirm that login and password are stored encrypted, and that neither is written when the login field reads "(default)".